The puzzle board's drag behaviour lacks test coverage. Releasing a drag off the board should clear nothing, and dropping a piece onto another piece should clear the group that piece belongs to. Both should be covered by an automated test so regressions are caught.

The quest tests already drive a veteran run into battle with ToBattle and then script input such as presses and waits. What they don't pin down is what happens when a drag ends somewhere other than where it started. I'll read the board through BasePuzzleController's pieceObjs grid and keep references to the GameObjects at [3, 0] and [4, 0]. I compare by identity and not by piece colour or type, because a refill could put a lookalike piece in the same cell.

The first case presses at 375,270, drags to 375,1300, releases there and waits. That release point is probably below the board, so both cells should still hold the same objects. The second case presses the same spot and releases at 473,324, which should be the neighbouring piece at [4, 0]. That cell should then hold a new object, meaning its group was cleared and refilled. The coordinates assume the layout maps those points to those cells, and I still need to check that against the controller.